The Tebligat.WS report code does not build. BvkTebligatRaporlarCI in the Tebligat.WS.CRapor namespace is declared in several files, each as a separate full class, so the compiler sees duplicate definitions. Many files also carry using directives for namespaces they do not use or that no longer resolve. The project should build cleanly with one report class split across files, and no behaviour should change.

Several files in Tebligat.WS.CRapor each declare "public class BvkTebligatRaporlarCI". In C# that is a duplicate type definition, not one class spread over files. Because every file already uses the same class name, the intent is clearly one class. Marking each declaration partial fixes it with the least churn. The alternative is merging everything into one file, which is a much larger move for no gain. This file needs the same modifier as its siblings. Every declaration must agree, so I still need to check that no other file declares the class without partial. I also need to check that no static members clash across the pieces. Each non-method name has to be unique within the class, and methods need distinct signatures.

While I'm in here, I'm dropping the using directives this file doesn't need: Tebligat.Lib.VTKatmanlari, Tebligat.Lib.Kullanici, BireyKurum.Lib.VTKatmanlari, and the BelmeRo.WS Caching, Security and Exception namespaces. Some of these may not resolve at all any more. The check that matters is a clean compile, and the existing report methods, such as the one returning the BVKTEBLIGATBASLIK DataSet, should behave exactly as before.